The Evelius dialogue scripts (headroom smalltalk, smalltalk 01 to 05, the hint follow-up, trick 01 and 02, and the item-demand scripts) no longer line up with the reworked dialogue methods on EveliusController. Several call sites pass arguments by parameter names the controller is dropping or renaming, so the project will not build. I want these scripts to compile against the updated controller and behave exactly as they do now. Every conversation should still start non-immediately, end with a reward where it does today, and keep the same mood effects.

Today each script hands EveliusController a set of callbacks and keys. Calls to StartEveliusDialogue and StartInteractiveDialogue pass `canTalkImmediately: false` by name, followed by positional arguments such as `null, null` or the long run of boolean flags. Ending a conversation goes through `EndEveliusDialogue(spawnReward: true, force: false)`. One delayed branch in smalltalk_03 uses the mixed form `EndEveliusDialogue(spawnReward: true, false)`. In the item-demand script, an instakill path calls `EndEveliusDialogue(harmPlayer: false)` and a demand call passes `allowSkip: true, addItem: demandedItem`.

The controller's signatures are being reworked, so these named arguments stop resolving. The parameter the start methods took as `canTalkImmediately` is now called `generic`. `EndEveliusDialogue` no longer exposes `harmPlayer`, and I should not rely on `spawnReward` or `force` keeping those names either. The demand call loses `allowSkip`, and `addItem` becomes `item`. Named arguments in C# fail to compile as soon as the parameter name changes. They also have to sit in their declared position when positional arguments follow, as they do here with `null, null` after them. So every one of these call sites breaks, even where the values are still right.

For the start methods I keep the named style and rename it to `generic: false`. The argument sits at the same position, so the trailing positional `null`s and boolean flags still bind where they do now, and the name still says what the `false` is for. For `EndEveliusDialogue` I switch to plain positional `true, false` rather than guessing new names. The values stay the same, the call no longer depends on parameter names that are still in flux, and all six ending sites end up in one uniform form. The instakill path only passed `harmPlayer: false`, so it becomes a bare `EndEveliusDialogue()`. That matches today's behaviour only if the controller's defaults produce the same result, and I still need to check that. In the demand call I pass only `item: demandedItem`. Whether skipping still behaves as `allowSkip: true` did depends on the controller's new default, which also needs a look.

The main risk is meaning, not syntax. Positional `true, false` only keeps the old behaviour if the first two parameters of the new `EndEveliusDialogue` are still "spawn reward" and "force", in that order. I need to check that against the controller before relying on it. Likewise, `generic: false` has to mean what `canTalkImmediately: false` meant. If "generic" is an inverted or different concept, a literal rename would silently change when Evelius can speak. The headroom handler's four mood branches (bad, okay, good, great) all end the same way, so they move together. The hint path (`GiveHint`) and the delayed smalltalk_03 path nest `StartEveliusDialogue` inside lambdas and are easy to miss.

Other scripts that call these controller methods with the old names will break the same way. I should search the whole project for `canTalkImmediately`, `spawnReward`, `harmPlayer`, `allowSkip` and `addItem` rather than trust that these files are the only callers. The boolean flag lists passed after `null` to StartInteractiveDialogue are unchanged, but I should confirm the controller did not reorder them.

A test should pin down behaviour, not just compilation. Each headroom mood branch should end the dialogue with a reward spawned and not forced. The hint and delayed smalltalk_03 endings should do the same, and the delayed path should still raise `CurrentMood` by one. The instakill demand path should close the dialogue without further harming the player. Each smalltalk and trick dialogue should still start non-immediately and apply the same mood deltas on each outcome.